The orbit controller's step code has grown noise that gets in the way of reading and maintaining it. In the time-delta math, the elapsed nanoseconds get an explicit cast to double even though the value is already floating point. At the end of the pan-animation step, the current model is copied into a throwaway local, `model6`, and that alias is used everywhere instead. I want this tidied so the logic reads directly. Behaviour must stay exactly the same: the same animation factor, the same pan stepping and the same "finished pan animation" result.

In the step function, the animation factor `t` is computed as `model.animationRate` times elapsed seconds divided by 0.05. Elapsed seconds come from `dt.TotalNanoseconds / 1E+09`, and that value is cast to double in two places: once for `t` and once in the positive-elapsed check that decides whether `t2` is clamped to the 0 to 1 range. If `TotalNanoseconds` on this TimeSpan-like value already returns a double, as it does on .NET's TimeSpan, the casts do nothing. I'll drop them, since the division by 1E+09 stays in floating point either way. If the property turns out to be integral on this type, the division by a double literal still promotes it, so the result is the same.

Further down, after `model` may have been replaced by `orbitState`, the code assigns `model` to `model6` and never reassigns either one. So `model6` is a plain alias. I'll use `model` directly throughout the pan branch: reading `panAnimation`, computing `pan2` as the target minus the current pan, passing the model to `stepPanByRate` and `stepPanByTime`, building the finished `OrbitState` with a null pan animation, and the final return. I'll remove the alias rather than restructure the branches. The tag-4 check, the `length2 > 0.0` test and the order of the `OrbitState` constructor arguments all stay exactly as they are, so nothing else needs touching.

The edge cases are a zero or negative `dt`, which must still take the non-clamped branch, and a pan whose remaining length is exactly zero, which must still report and clear the animation. A test should step a model with an active pan animation through both a rate-based kind and a time-based kind. It should also check that a zero-length pan returns a state that has a null pan animation and keeps every other field the same.